The duplicate-name check for new alarm filter rules uses a clumsy loop variable, `jsAlarmFilterRuleVMruleVM`, which looks like a type name glued onto a variable name. It hurts readability. It should be renamed to something clear, and the behaviour should stay exactly as it is.

When `IsUpdate` is false, the code loops over `AlarmFilterManager.Instance.ClientFilterRules`. It compares each rule's `Model.name` to `filterRuleVM.Model.name` with an exact, case-sensitive `==`. On the first match it shows the "LNG_NameAlreadyeExists" warning through `MsgBox.Warning` and returns. The logic is fine. The problem is the iteration variable `jsAlarmFilterRuleVMruleVM`, which reads like a typo and makes the comparison line hard to scan.

I'll rename it to `ruleVM` in both places it appears: the foreach declaration and the comparison. It is local to the loop, so nothing else in the file or project refers to it. `ruleVM` doesn't clash with `filterRuleVM`. I'll leave the resource key's spelling and the case-sensitive comparison alone, because changing either would change behaviour. This is a pure rename, so existing tests of the duplicate-name rejection should pass unchanged. A test worth having confirms that adding a rule whose name exactly matches an existing one still warns and returns. It should also confirm that a name differing only in case is still accepted.